The modifier container no longer fits the rest of the bonus code. The modifier sheet is semicolon-separated, and each row is keyed by a "name" column. The sheet loader now only takes explicit cell and row separators and reads numbers as doubles, so the container cannot parse the sheet at all. Callers pass a pool as a bit mask of ranks, but the picker only matches a pool equal to a single rank, so mixed pools fail. The container should load the sheet and pick modifiers correctly for any combination of ranks. It should also take part in the shared initialization flow, and out-of-range types or pools should fail with clear errors.

Today SModifierContainer is a lazy singleton. It builds a CSVSheet from the raw text with a two-argument constructor and reads an "identifier" column. It keys modifiers in idMap and groups them in typeMap by their integer type. PickRandomFromPool looks up typeMap[type] and keeps only modifiers whose rank cast to int equals pool exactly. The XML comment says this outright: the pool must equal the rank and is not a bitmask. Numbers come from GetFloat, and a failed Initialize is written out with Debug.Log.

That no longer matches anything around it. The sheet loader takes a flag, the text, a cell separator and a row separator, and it exposes GetDouble but not GetFloat. The Ranks enum gives every rank its own bit, and its comment calls modifier pools bit masks of ranks. With the current exact-equality check, a pool such as One|Two matches no modifier and throws. The sheet's key column is also "name", so the current lookups would fail on the first row.

I'm reorganising the lookup around ranks rather than types. Modifiers go into a dictionary keyed by name, and a rankMap groups them by their Ranks value. Picking then walks every Ranks value and skips any whose bit is not in the pool. For each rank that is in the pool, it keeps the modifiers where m.MatchesType(type) holds and chooses uniformly among them. I considered keeping typeMap and testing each modifier's rank against the mask, but grouping by rank reads more directly as "expand the mask". It also leaves the type rule to Modifier instead of assuming one integer type per modifier. Parsing uses the four-argument constructor with ';' and '\n', and the two values become floats through GetDouble.

Validation gets sharper. A type outside 1 to 8 throws ModifierException, as does a pool at or below minPool, which stays 0. A pool at or above maxPool also throws; maxPool is derived from the enum's length as 1 shifted by the rank count plus one. When every rank in the pool is valid but none holds a modifier of the requested type, the picker throws RankException instead of indexing an empty list. During Initialize, a duplicate name keeps the first row and a row with rank 0 is skipped entirely. The parsed sheet is kept across a failed attempt so a retry skips reparsing. The raw text is cleared only after full success, and errors now go to Debug.LogError.

The class implements IInitializable so it can join whatever drives repeated Initialize calls until IsInitialized reports true. Because that interface declares IsInitialized with a setter, the property loses its private setter. I'm also making the class internal, since RankException is internal in the same namespace. Whatever reads modifiers still needs a look for two things: call sites that used the old exact-rank pool semantics, and anything that relied on Get's old message or on a `Count` property, which goes away.

Tests should load a small semicolon-separated sheet with a header row. One modifier should have rank 0 and two rows should share a name. They should check that the rank-0 row is absent and that the first duplicate wins. A mixed pool such as One|Three should return modifiers from both ranks and never from others. Types 0 and 9 and pool 0 should throw ModifierException. A valid pool and type with no matching modifier should throw RankException. Get on an unknown name should throw. A failed parse should leave IsInitialized false, and a later call should still be able to succeed.